When a capacity value is typed into a step, it does not follow the main form's unit setting the way current, voltage, power and internal resistance values do. A positive capacity unit there should override the step's own unit, and zero or below should fall back to the step's unit. Separately, the voltage-percentage protection value loses its fractional part when stored, so precise limits cannot be set.

The value-entry handler picks the conversion unit per kind of value. A positive setting in mParamUnit (CurUnit for current, and the matching fields for the other kinds) wins; otherwise Misc.ChangeToValue uses clickedItem.modeArg. The comment claims this for voltage, power and internal resistance, but the remaining case, which is probably capacity, never gets this choice of unit. I will add the same two-step rule for it, using mParamUnit.CapUnit: positive means convert with that unit, zero or below means modeArg. The existing branches are the pattern to copy, and the comment should name capacity too. The exact edge is CapUnit equal to 0, which must fall back to modeArg, as must negative values.

In the protection setup, dTelletia_PrtVolPerCentage is assigned the result of ChangeToValue with eUnit_Volt, cast to long. That cast truncates any fraction, so a value like 2.5 ends up as 2. I will drop the cast. This only compiles cleanly if the field holds a floating value, so I need to check its declared type, and also the code that reads or saves it. Tests should cover capacity with CapUnit positive, zero and negative, and a fractional voltage percentage surviving the round trip.